In the PayManager Lua binding, the registration method fills its method and field tables into locals named `type1` and `type2`. Those names say nothing about what the arrays hold. The comment explaining the registration also refers to them by those opaque names. That makes the binding harder to read and easy to get wrong when an entry is added or the array sizes change. I'd like the registration code and its comment to say plainly which table holds the callable methods and which holds the event fields. What Lua scripts see must stay exactly the same.

The registration routine builds two arrays by hand. The first holds eight `LuaMethod` entries: Init, Clean, CheckUnfinishedOrder, Pay, CheckGooglePlayLicense, New (which maps to `_CreatePayManager`), GetClassType and the `__eq` metamethod. The second holds five `LuaField` entries, each pairing a getter and a setter for one event hook, such as onInitedEvent or onPaySuccess. Both arrays go to `LuaScriptMgr.RegisterLib` under the library name "PayManager", with `UnityEngine.MonoBehaviour` as the base type. The only thing that tells the two arrays apart is their element type. The locals are called `type1` and `type2`, names that are unclear and read as if they described types.

That matters because this code is fragile in a specific way. The comment at the top warns that the array lengths must match the number of entries filled in, or `RegisterLib` receives null slots. Anyone adding a binding has to find the right array, bump its length and pick the next index. When the arrays are named `type1` and `type2`, it is easy to add a method to the field array, or the reverse, and not notice. The comment before the `RegisterLib` call repeats the opaque names, so it describes the code without explaining it.

I will rename the locals to `methods` and `fields` and reword that comment to match, so it speaks of the entries of methods and the event hooks in fields. I considered going further by replacing the sized arrays and indexed assignments with array initializers. That would remove the length-mismatch hazard entirely. However, it rewrites every line of the registration block, and it makes the existing warning comment obsolete, so that comment would need rethinking too. I want this to be a readability-only change whose correctness is obvious, so I am keeping the explicit sizes, the indices and the warning as they are.

There are few edge cases. Both arrays are locals within this one method, so nothing else in the project can refer to them by name. The rename only has to be consistent across the allocations, the thirteen assignments, the comment and the `RegisterLib` call. The sizes stay at 8 and 5, matching indices 0 through 7 and 0 through 4. The order of entries does not change, and neither do the delegate targets, the library name or the base type. The MonoPInvokeCallback-attributed functions below the routine are untouched.

Beyond this method, nothing else should need editing. If other wrap classes in the project use the same `type1`/`type2` convention, they would probably benefit from the same rename for consistency. That is worth a look, but it is not required for this change to stand on its own.

A test should show that the Lua-visible surface is unchanged. After registration, the PayManager table in Lua should expose the same eight method names and the same five event fields. Reading and writing each event field should still go through its getter and setter. Comparing two PayManager references with == should still go through `Lua_Eq`. Since the change is purely a rename, a successful compile plus a smoke test that calls one method, sets one event hook and does one equality check from a script is probably enough to confirm nothing shifted.